The ViewModel's using directives still point at namespaces that no longer exist after the project's namespaces were consolidated, e.g. FenmeVex.Config, VellaLix.Module.CountDown and FenmeVex.Service.XY. The file should import only namespaces that exist now, so the project builds cleanly again.

This file imports many fine-grained namespaces. On the FenmeVex side they include FenmeVex.Config, FenmeVex.ClientImpl, FenmeVex.Service.XY, FenmeVex.Servcie (with its odd spelling), FenmeVex.StatisticsEngine and a namespace with non-ASCII characters. On the VellaLix side they include VellaLix.Module.CountDown, RestAPI.Meeting, Signature and Utility. It also imports XYSDK and XYSDK.Core. The project is moving to coarser namespaces such as FenmeVex, VellaLix.Module, VellaLix.Utils and VellaLix.Service, so the old directives probably no longer resolve. Other ViewModels and Views are getting the same clean-up.

I'll swap each old import for the consolidated namespace that probably now holds its types. I'll drop the imports that have no counterpart rather than invent aliases. I still need to check whether the XYSDK and XYSDK.Core types are used anywhere in this file, and whether dropping them leaves any type unresolved or makes a name ambiguous, since VellaLix.Module and VellaLix.Utils now bring in more types at once. The static TokenManager import, the WM and WF aliases and the Reactive namespaces stay as they are. A full build with no unresolved-type or ambiguity errors is the real check.